Several service methods in the entities code assign a query result to a local variable and then return that variable on the next line. The temporaries add noise without adding meaning. The wanted outcome is for these methods to return their expressions directly, with behaviour left exactly as it is.

In this file, the id-listing override of GetAllQuery builds a filtered query and orders it by input.Sorting, falling back to "name asc" when the sorting is empty. It pages with MaxResultCount 5000 and SkipCount 0, projects to Id, and stores the list in a local named result before returning it. That local serves no purpose. The sibling file has the same pattern in its query builder, in its count override, in its id-list override and in its device AnyAsync check. I want to return the expressions directly and not restructure anything further. The ordering, the 5000 cap and the first-row start all stay the same.

Because this is purely cosmetic, the risk lies only in changing evaluation by accident. The awaits must stay in the same positions so that ToListAsync still runs before Select. The count override in the other file ignores the filters in param. I am not touching that in this cleanup; it probably deserves its own look. A test should confirm that the id list is still ordered the same way and capped at 5000.